The scene-drawing code is full of bare numbers and terse names. The seesaw's thickness, weight block, shield bars and windsock chain are typed in as raw values that the game logic also relies on. Worse, some unrelated values borrow a windsock constant just because the number matches: the shield's pulse brightness, a tadpole's eye size and the spacing of pond-side bushes. Retuning the windsock would quietly change those too. I want shared sizes to have one source, unrelated values to stand alone, and names that describe what they hold. Nothing on screen should change.

Right now `DrawSeesaw` works from a local `top` that is really the beam's half-length, with 390 as its value. It hard-codes the thickness as 16 and the weight block as a 66 by 44 rectangle. It positions the block with names like `wx`, `top5` and `sealSize`, even though the image drawn is the PRIVEBEX logo. `DrawBarriers` repeats the `top` name and draws the bars as 8 wide and 62 tall. The windsock drawing sizes its arrays for 7 nodes and 6 directions, steps each node by 15, and draws the post with the literal 136.36363636363635. That value is probably a post length divided by the sock scale, written out by hand. The game world's cradle check already reasons about the same 44-tall block, and the bubble's collision and pop particles use 26 where the bubble radius is meant. When the same number lives in two places, it will eventually drift.

The more dangerous problem is accidental reuse. `ShieldPulse` adds 0.25 times a sine to `SockScale`, the tadpole's eye radius is `SockScale`, and the bush loop steps by a random fraction of `WindsockX`. None of these has anything to do with the windsock. The author probably picked the constant only because its value matched. I will write those back as plain 0.55 and 160. Those should be the values the constants hold today, but I'll confirm it before relying on it. That keeps the look identical and cuts the false link.

For real shared dimensions, I want the model types to own the numbers, because physics and drawing both depend on them. So the renderer will read the seesaw's thickness, weight block size and barrier size from `Seesaw`. It will take segment count and segment length from `Windsock`, and the post from `SockPostLength / SockScale`. In the game world, the cradle test will use the seesaw's weight height, the leaf collision and particles will use `Bubble.Radius`, and the pond surface will come from `PondSection`. I could have added private constants inside the renderer instead, but that would give the values a name without giving them a single owner, and the cradle check would still carry its own copy. The renames (`halfLength`, `weightX`, `blockTop`, `logoSize`, `highlightAt`) only make the intent readable.

Some things need care. `logoSize` stays an int, so `logoSize / 2` is integer division. With 32 that is exactly 16, so nothing shifts. The windsock arrays now take their size from `Windsock.Segments`, and the second loop calls `NodeNormal(directions, i + 1)`, which reaches one past the last direction. `NodeNormal` probably clamps that at the end of the chain, and I should check it does. The barrier's x-offset and rounded corners stay as they are.

The beam half-length is still 390 in two places, guarded only by a comment that says they must match. The comment about the beam being 16 thick also still holds a raw number. I'll keep both local for now. They are worth moving onto `Seesaw` in a follow-up.

Since this should change no pixels, the test is mostly about values. `Seesaw` thickness should be 16, the weight block 66 by 44, and the barrier 8 by 62. `Windsock` should have 6 segments of length 15, and `SockPostLength / SockScale` should equal the old post literal. A render of a fixed world state compared against a reference image before and after would confirm the shield pulse, bushes and tadpole eyes are unaffected. A cradle-hit check at its edge heights would confirm the game world still agrees with the drawn block.